The request timeline page no longer builds. The shared enums it relies on now use different member names: timeline status, template type, main status type, form style, general process and dialog process. The page still refers to the old names, so the whole interfaces project fails to compile. Other dialogs in the project already use the current vocabulary. Please bring this page in line so it compiles again. It should behave exactly as before: the same clickable titles, template lookups, read-only rules for finished requests, embedding of full-page forms, edit and delete dialogs, and change-log shortcut.

The page builds timeline items and wires their actions against several shared enums. Titles are clickable when the outface's TimeLineStatus is one of three values: active, completed or inactive. Templates for a transition are searched with a comment-template TemplateType. A comment form is forced read-only when the main status is finished or closed and the service setting CantEditFinisedRequest is on, and a missing main status falls back to a pending type. A full-page FormStyle is embedded in the parent page, and any other style opens as a modal dialog. Comments open in RequestCommentSubmitDialog with an edit process, message templates open in TemplateDialog with a delete process, and ProcessCmdKey maps a DialogProcess key to showChangeLog.

None of those member names exist any more, so the file does not compile. The newer dialogs show what replaced them. TemplateDialog treats GeneralProcess.Update as saving an existing record and GeneralProcess.Remove as deleting with a confirmation. It also exposes ViewChangeLog as its change-log action. AssignUserStationsDialog and UserStationStatusScheduleDialog use View, Add and Update the same way. So the old Edit maps to Update, Delete maps to Remove, and DialogProcess.ChangeLog maps to ViewChangeLog.

For the remaining enums I have to rely on what each value means rather than on an example. TimeLineStatus gets Progress, Complete and Undo in place of active, completed and inactive. TemplateType.Message replaces the comment template. FormStyle.Page replaces the full-page form style. The pending fallback for MainStatusType becomes Processing, and the finished check uses Finish. I want to keep each comment in the file accurate, so the clickable-title comment still describes the three states.

I am renaming references only, not reshaping the logic. Adding helpers or changing how the status checks read would mix a compile fix with behaviour changes, and this page is already dense with async lambdas. It is simpler to keep every condition in the same form and swap the identifiers. The one place that needs care is the finished-request check. The old code tested two distinct values, finished and closed. With Finish on both sides of the OR, it effectively tests one. I still need to look at MainStatusType to see whether a separate closed-like member exists. If one does, it belongs in the second comparison, so that closed requests stay locked when CantEditFinisedRequest is set. The Processing fallback also deserves a glance, to confirm that a missing main status is still treated as not finished.

Two more using directives come along with this: the WPF component namespace and System.Collections.Immutable. They are probably needed by other parts of the page that moved to the shared component types. Neither should clash with the existing Form alias or the resources alias.

A test should pin down the mappings that carry behaviour. Titles should be clickable for Progress, Complete and Undo, and not for any other status. A request whose main status is finished should give a read-only comment form only when the setting is on. A missing main status should leave the form editable. A Page-style preview form should embed rather than open as a modal dialog. The template search should request the message template type for the correct transition. The change-log key should fire only while the button is visible and enabled.